A download started with DownloadSync runs on the calling thread and cannot be cancelled. Calling StopDownload during such a download only flags the background worker, which is not running, so DownloadCancellationPending never becomes true and the pen keeps transferring to the end. Users who download synchronously need StopDownload to stop that download the same way it already stops one that runs in the background.

At present DownloadCancellationPending returns only DownloadBackgroundWorker.CancellationPending, and StopDownload always calls CancelAsync on that worker. Nothing sets CancellationPending when DownloadSync runs PenDevice.Download on the caller's thread, because the worker is idle. The download loop, which probably polls DownloadCancellationPending, therefore never sees a request to stop. StopDownload still calls DoDownloadCompleted(notebook, null, true) right away, so the caller is told the download was cancelled while it carries on. I am adding a static bool that the synchronous path owns. DownloadSync clears it next to notebook before the download starts, and DownloadCancellationPending ORs it with the worker's flag. I considered reusing the worker's flag, but a BackgroundWorker only exposes CancellationPending through CancelAsync, and that flag is reset only when RunWorkerAsync starts, so it does not fit a download the worker never runs.

StopDownload sends the request by checking DownloadBackgroundWorker.IsBusy. If the worker is busy it calls CancelAsync, otherwise it sets the sync flag. The comment should state that completion is still reported twice, once immediately and once when Download returns, because that behaviour does not change. A stray StopDownload call while nothing is running leaves the flag set, but DownloadSync clears it at the start, so a later download is not affected. A test should call StopDownload while DownloadSync is running and check that DownloadCancellationPending becomes true and the download ends early. It should then check that a following DownloadSync starts with no cancellation pending.